When a map record's scale (縮尺) field holds a number that doesn't fit in a short, such as 40000, the format checker crashes with an overflow exception. Instead, such a value should be reported as a data-type error on the scale item, like any other non-integer value, and checking should continue.

Right now the scale field is only screened by CheckComFunc.IsNumber before we call System.Convert.ToInt16 on it. IsNumber accepts values above the 16-bit range, so the conversion throws OverflowException and the whole check stops. The existing comment even admits the value must fit in a short. The same pattern exists in the other checker, which uses Int16.Parse after the identical IsNumber test, so both places need the fix.

I'll add Int16.TryParse to the type-error condition, so anything that isn't a valid short takes the existing "記録されている値が指定のデータ型と異なります" branch. I won't wrap the conversion in try/catch, because that would need its own logging path. After the guard, the later conversion can't fail, and I'll change the comment to say so. A test should feed a map record with scale "40000" for both General and Gaiku types. It should check that exactly one scale type error is logged, with no exception thrown.